The camera-dome marker saves its center position using the current system locale. On machines where the decimal separator is a comma, the saved coordinates come out as "0,25" rather than "0.25". Such layouts then fail to load, or load wrongly, on machines with a different locale. The marker position should be written in a locale-independent form so it loads the same everywhere. Layouts that were already saved under a comma locale must still load on the machine that created them.

At present the serialization method builds the Center element with AppendFormat and no format provider. NormalizedCenter.X and Y therefore use the current culture's decimal separator. The deserialization path reads the x and y attributes back with a plain float.Parse, which also uses the current culture. A round trip works only when writer and reader share a locale. Moving a layout between a German and an English machine breaks: the parse either throws, or silently misreads the value when the other culture's separator is taken as a group separator. I want the Center formatting to pass CultureInfo.InvariantCulture. The CameraId line probably does not need it, but it is worth checking what type CameraId is.

For reading I can't simply switch to an invariant parse. Existing saved data may hold comma decimals from a localized machine. I'll add a small helper that first tries float.TryParse with NumberStyles.Float and the invariant culture, and falls back to the current-culture float.Parse if that fails. NumberStyles.Float has no thousands separator, so "0,25" fails the invariant attempt and then parses correctly under a comma culture. This keeps older files readable on their home machine. The fallback still throws for text that is truly malformed, which matches today's behavior. A test should round-trip a marker under a comma culture, check that the XML contains a dot, and check that a legacy comma value still parses under that culture.